The helpers in this part of Module1 (the allocator, the vector, string, deque, list and tree helpers, the error throwers and the stream-buffer accessors) have short, meaningless names such as bqz, ftf, bjq, cmb, cga and ftx. Callers in other files read like Module1.cqa(...) or bjb(self), and comments must explain what each one does. Reviewing or changing this code is slow and mistakes are easy. Each helper should have a name that says what it does, and callers and comments should use those names. Behaviour, signatures and thrown exceptions must stay the same.

Right now most helpers in this block have a three-letter name that says nothing. bqz takes a byte count, adds 35, checks for wrap-around and calls ftf, then rounds the pointer it gets from new up to 32 bytes. ftf throws OutOfMemoryException with "bad allocation", and blx throws InvalidOperationException with "vector too long". bjq, bjb and bka each just call FreeVector. bnm moves a vector of 4-byte elements into a new block of a given capacity. cmb gives a deque its container proxy. The summary comments carry all the meaning, and callers in other files, like Module1.cqa in ConstructTree or cnl in ConstructDequeAlloc, tell a reader nothing unless they jump to the definition.

I want names that match the role each helper plays in the container code. The allocator becomes AllocateManuallyVectorAligned. The throwers become ThrowBadAlloc and ThrowLengthError, plus the specific ThrowShortVectorLengthError, ThrowWordVectorLengthError, ThrowWideStringOutOfRange and ThrowStringOutOfRange. The node helpers become BuyNode, BuyHeadNode and FreeNode. The tree step becomes Increment, the iterator access becomes Dereference, and the stream accessors become Gptr, Eback and Gbump. The helpers for many different containers do the same job, so I'm giving them one name each and letting overloads carry the type: Tidy, Destruct, UninitializedMove and AllocateProxy. That fits what the file already does, since Module1 is a partial class that already has overloads like Destruct(std.hq*) and Assign(std.ez*, sbyte*). The alternative is to put the type into every name, like TidyHq or TidyGc. That would only swap one kind of opaque suffix for another.

Overloading brings one real risk: a forwarder must not resolve to itself. AllocateProxy(std.mh*) and AllocateProxy(std.mm*) call AllocateProxy((std.lg*)self). Tidy(std.il*) calls Tidy((std.im*)self). Dereference(std.hk*) in another file calls Dereference((std.hj*)_This). In each case the explicit cast is what picks the real implementation. Without it the method would call itself forever, so I must keep every cast. The reverse case also needs care. Destruct(std.hq*) calls Tidy(self), and self has the same type as the Tidy(std.hq*) overload, so that works. Wherever a Destruct now forwards to a Tidy, I need to check that the argument's static type matches the intended overload and that no pointer conversion makes the call ambiguous.

Other name clashes need a look too. Assign(std.ez*, sbyte*, uint) sits beside the two-argument Assign(std.ez*, sbyte*), and the two differ in arity. The Destruct overloads for krabs.sm, krabs.sd, krabs.event_filter and krabs.details.fu must not collide with Destruct methods already declared in other parts of the partial class. In the other file, the scalar-deleting destructor that calls Module1.Destruct(_This) needs _This to be a krabs.sm* to land on the empty overload, and I still need to confirm that type. The four-argument UninitializedMove overloads differ only by element and allocator pointer types, which should be enough.

Every call site and doc comment that uses an old name has to move with it. That covers the Allocate paths that choose between @new and the aligned allocator at 0x1000 bytes, the capacity checks against 0x7fffffff, the deque constructors, and ConstructTree. The comments about "bqz" and "cnl" get the new names. The neighbouring files also rename ftg and fuk to free and malloc, so those callers change together with this one.

Behaviour must not change, so tests should lock down what is there now. A request of 4096 bytes or more still goes through the aligned allocator, and the matching Deallocate path gets the same block back. A byte count whose padded total wraps around still raises OutOfMemoryException with "bad allocation". An over-limit capacity still raises InvalidOperationException with "vector too long". The string-position error still names "_Off". Dereference through a std.hk iterator returns the same element it did before. AllocateProxy on std.mh and std.mm leaves a proxy that points back at the deque. Destroying a record_builder's thunk vector frees each name and byte buffer exactly once.